The converter that turns V3.45 device data into V7.2 translates each object's edit flag with a case per flag name. Those names (Added, None, PartialModified, Renamed, ModifiedAndRenamed and so on) do not match the edit flags the data objects actually carry: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. As a result, flags like Appended, Registered or the error states are probably not carried over correctly. Every one of these flags should convert to the V7.2 flag of the same name, so an object's edit state survives the upgrade intact.

Right now the Select Case over objEditFlag in the V345toV72 converter has seven branches. Each assigns `result`, and the function ends with `Return result`. The branches name Added, Deleted, Modified, None, PartialModified, Renamed and ModifiedAndRenamed. Only Modified and Deleted appear in the flag set the data objects are meant to use. The other five probably don't line up with real members of `DataObjectV345.Device.Common.CEnumDefine.EEditFlag` at all. So Appended, Registered, NotRegistered, OnError and OnErrorDuplicate have no branch. They fall through to whatever `result` already holds, and the object's real edit state is lost.

I'll rewrite the cases around the seven real members, Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, each returning the same-named V72 member directly. I'm keeping the by-name Select Case instead of casting the underlying integer. The comment above it notes that the two enums may order or number their members differently, and a cast would silently remap values. Returning straight from each branch matches how the sibling converters (V72toV70, V72toV345, V72toV71 and the V64 one) are being rewritten to the same seven names. That keeps the family consistent and easy to compare side by side. The trailing `Return result` stays in place, so any value outside the seven still yields whatever `result` holds at that point. Its starting value is worth a quick check, but I'm not changing that behaviour here.

The other converters change alongside this one, so those edits should land together. Any other converter in the project that still lists the old flag names probably needs the same look. A test should pin down that each of the seven V345 flags maps to the V72 member with the same name. It should also check that a V345 → V72 → V345 round trip through the paired converter returns every flag unchanged, which guards against a branch accidentally targeting a neighbouring member.